When I maximise the main window with the title bar's maximise button and close the program, it does not come back maximised on the next start. The choice should be remembered like the inputs and run count are. Once it is, starting maximised must also not hang the program outside Windows under Mono.

The Label_W_Max click handler toggles WindowState between Normal and Maximized and swaps the icon. It never updates bMainWindow_maximized, which is probably what the save writes to the "Maximized" entry in sytedex.ini. So a maximise done through the button is lost on close. The fix is to set that flag to True or False in the matching branch of the handler, next to the state change. That keeps one source for the saved value instead of reading WindowState at save time. Restoring still sets Size back to the stored normal width and height, and that stays the same.

Once the window really starts maximised, another path matters. During the form's first Show, the code calls Me.Show() again after forcing a resize. Under Mono, that call never returns while the form is maximized. On non-Win32NT platforms I'll drop to Normal around that Show and set Maximized again afterwards, since Size already covers the working area. The test should click the maximise label as a user would, through OnMouseClick. It then closes the form rather than using the close label, which ends the process. It should check that the ini holds "Maximized", tab, "1". After a restart, the window width should equal the primary screen's working-area width.